The emergency backup download from the login window's Extras menu has no test. A test for it has to answer a save dialog, and the export test already does that with inline reflection code. That code should be shared rather than copied, so both tests can type a file name and press save the same way.

Today the export test answers the save dialog by itself. Through reflection it reads FileDialog's private "form" field and waits with ui.When until that form is visible. Then it sets the text of the "fileNameComboBox" field and clicks "openSaveButton". The new emergency backup test needs exactly the same steps on F_Emergency's C_SaveDatei. Copying that block would leave two reflection recipes to keep in step. So I'm moving it into the Ui helper as SaveAs(dialog, file), built on the existing When. The private field names are Mono's internals, and keeping them in one place helps if they ever change.

ExportTests then calls ui.SaveAs and no longer needs System.Reflection imported. Ui needs that import for BindingFlags, which probably still needs a check. The dialog opens in the last used folder, and if that folder is missing Mono's dialog complains. So each test sets its "Pfad" setting to a folder that exists. The emergency test checks the status text and that the downloaded bytes match the backup exactly.